On the prescriber screen, print preview does nothing visible when the list has rows: the dialog gets sized and zoomed but never opens. Also, after editing a prescriber and then pressing Add, saving updates the old record instead of adding a new prescriber. Both should behave as expected.

The print handler checks that dgvList.Items has rows, then sets the preview dialog's height, desktop location and zoom. That is all it does, so the user clicks and nothing appears. The fix is to call dlg.ShowDialog() once it is configured, inside the non-empty branch. The stale comment saying only size, position and zoom are set has to go. The else branch for an empty list stays as it is.

Save chooses between update and add by testing preflag == "1". Editprescriber sets the flag, but AddClick never clears it. So after an edit, pressing Add and saving still goes through SavePrescriber(false), the update path, and overwrites the previously opened record. Clearing preflag in AddClick, before BlankField, ties the flag to "a record opened by editprescriber is on the form," and I will reword the save comment to say so. A test should run edit, then Add, then save, and confirm a new prescriber is inserted while the edited one is untouched. It should also check that preview opens the dialog with rows present.